The catch blocks in the WebcamWindow Loaded and PropertyChanged handlers still report errors through an old `ExceptionReportForm` entry point. Other WPF windows report through a different one. The webcam window's failures should show the same error report as the rest of the app, tied to the window when possible.

Right now WebcamWindow catches exceptions in its Loaded handler (around UpdateBounds) and in its PropertyChanged handler. In both places it logs the exception and then calls ExceptionReportForm.HandleWpfException with the window and a location string. The other WPF windows, VideoToolbarWindow and GrayScreenWindow, also called their own differently named helpers (jlt, ShowError), and they are being moved to ExceptionReportForm.ShowExceptionForWindow. If HandleWpfException is dropped or renamed, this file stops compiling. Either way I want one path for WPF windows, so I'm switching both calls to ShowExceptionForWindow and keeping the same arguments and location labels.

ShowExceptionForWindow now clears the owner when PresentationSource.FromVisual(owner) returns null. So a window that is not yet shown or is already closed still gets a report, just with no owner. That matters most for the Loaded path.

A test could make UpdateBounds throw and check two things: the report appears with the location "WebcamWindow.Loaded", and the exception does not escape.

One thing still needs a look. The signature visible elsewhere lists a `message` parameter with no default, yet these calls pass only three arguments. I should check whether an overload without it exists.